In StackingPot.ComposeCurve the locals have vague or misleading names. `vector` is really the pot's left direction, and `halfRadius` is half of `roadWidth`, not a radius. This makes the curve geometry harder to read. Rename them so the names match what they hold, and keep the behaviour exactly the same.

ComposeCurve turns `Vector3.left` by the pot's rotation and moves the position sideways by `shiftAlongRoad` along that vector. It then builds a QuadBez. The two ends sit half a road width on either side of that position, and the control point is raised by `height` along the pot's up. The math is correct, but `vector` says nothing about direction, and `halfRadius` suggests a circle when the value is `roadWidth * 0.5f`. I am renaming them to `leftDirection` and `halfWidth`, which match the existing comment. I am not changing the math or the argument order, so the sign convention of the ends (negative half-width first) and the up offset stay the same.

This is part of a wider naming cleanup in other scripts. Those renames are probably just as local, but each still needs a look. A behaviour test is hardly needed here. If I add one, it should check that ComposeCurve returns the same three QuadBez points as before for a given rotation, shift, height and `roadWidth`.